Throughout the service and data-access code, results get stored in a one-use local variable and then read once on the next line. This adds clutter and makes the methods longer to read. We want these single-use temporaries inlined without changing behaviour.

In this validation file there are two places, one for the master row and one for each detail row, where the code stores the result of ValidateOneRow in a local bool named result. The next line checks it against false and returns false if it matches. The variable is never used again. The same pattern shows up across the codebase: a DataSet is fetched into a local only to read Tables[0], or to pass it straight to GetXmlFromDS. I'm inlining the call into the condition. The expression being tested stays exactly the same, so evaluation order and exceptions are unchanged. CustomValueNotFoundException can still only be raised inside the try, and the catch still handles it.

I'm leaving the explicit "== false" comparison as it is rather than rewriting it to a negation. That keeps the change purely mechanical. No test needs to change. The existing validation tests should still pass: a failing row must return false, and a missing custom value must still reach the catch.